The key-loading code parses EC, DSA and Ed25519 keys through an ASN.1 reader whose methods have short, unclear names such as `T`, `pE`, `s`, `pQ`, `o`, `h`, `po` and `ph`. Reading the EC private-key parser, or any of the other key parsers, means guessing what each call does: whether it reads an integer, consumes an element, checks for the end, or inspects a tag. I want the reader's methods to carry descriptive names at every call site, so the parsing logic can be reviewed and maintained. Key parsing must behave exactly as it does today.

The EC private-key parser walks an ECPrivateKey structure through an `Asn1Writer`. It enters the outer SEQUENCE with `o()` and reads the version with `T()`. It pulls the private scalar with `pE()`. It then checks for optional trailing elements with `s()`. It uses `h()` on the element just read to tell a constructed context [0] from a [1]. Inside [0], it uses `po()` to see whether the next element is a SEQUENCE (explicit parameters) or an OID read with `ph()`. `ParseCurveParameters` does the same for explicit curves: prime, a, b, an optional seed read with `pQ()`, the generator, the order, and an optional cofactor that defaults to 1. The logic is sound, but the names hide it. Even the comments have to explain what each call is doing.

The problem is naming, not behaviour. From how the calls are used, I can tell what each one does. `T` reads an integer. `pE` returns the content of the next element and advances. `s` reports end of input. `pQ` reads a BIT STRING. `o` steps into a SEQUENCE. `h` returns the tag of the element last consumed. `po` looks at the next tag without consuming it. `ph` reads an OID. In the other parsers, `M` hands back a reader over a nested element, and `D` reports that more content follows. I give them the names `ReadInt`, `ReadContent`, `IsAtEnd`, `ReadBitString`, `EnterSequence`, `GetTag`, `PeekTag`, `ReadOid`, `ReadNested` and `HasMore`. The split between `GetTag` and `PeekTag` matters most. The [0]/[1] checks depend on inspecting the tag after reading, while the parameter check depends on peeking before reading. The names should make that difference obvious.

One could write thin wrappers with good names and keep the old methods. That would leave two names for every operation, and callers would drift between them. A straight rename is cleaner. The class itself is still called `Asn1Writer` even though it only reads here. That is a separate wider rename, so I leave it for now. I also leave `fieldReader.pr()` in `ParseCurveParameters` untouched. I am not sure enough of its exact meaning to name it, and it probably skips the field-type identifier, but that needs a closer look. `IsAtEnd` and `HasMore` look like opposites. I keep them as distinct methods, though, because I have not confirmed they are exact inverses.

The call sites are not only in this file. The EC SubjectPublicKeyInfo loader and the PKCS#8-wrapped EC loader call the same methods, and so do both DSA parsers and the Ed25519 parser. The reader class's own method declarations have to change too. Everything should compile together, so I rename the declarations and update every caller in one step. Then I search for any remaining uses of the short names, since C# will flag missing methods but not stale comments.

The edge cases are about keeping behaviour identical. A missing seed should still give a null seed. A missing cofactor should still give 1. An element with tag [0] should still let a following [1] be read. Any other trailing element should still be ignored. The "password was incorrect" error path must still come from the `EnterSequence`/`ReadInt` calls inside the try block. Since nothing moves or reorders, these should hold as long as each rename maps to exactly one old method.

For tests, I want known keys parsed end to end, with the results compared before and after. That means an EC private key with a named-curve OID, one with explicit parameters, and one with and without the [1] public point. It also means an explicit curve with and without a seed and cofactor, a SubjectPublicKeyInfo EC key, PKCS#8 EC, both DSA layouts including the single-integer form, and an Ed25519 key with a trailing public key. A garbage input should still raise the same `FtpException2` message.